The sequence prompt test for an alphanumeric keyboard entry bypasses what the operator actually does. It writes the answer straight into the dialog's keyboard field and returns OK or Cancel from a hook, so it never shows that the prompt's on-screen keys are drawn with visible labels or that pressing them works. The test should drive the prompt the way a person at the touch screen would: see the keys, tap letters, digits and ENTER, and tap CANCEL to abort. That way a broken or blank keypad fails the test.

Today the test sets selta.Answer to a callback that reaches into the dialog, sets Entry on the ucKeyboard to "AB-123" and returns DialogResult.OK. It then runs ExecuteSequence synchronously and checks TRUCK. The cancel case is a second callback returning Cancel, which is expected to surface as EAbort. Nothing here touches the rendered keypad, so a layout or paint problem on the prompt would go unnoticed. The admin tests are being moved onto real X button events for the same reason, and I want this prompt covered the same way.

Because a real tap needs the prompt up while the sequence waits, ExecuteSequence has to run on a Task. The test thread then finds the open frmDialog, reaches its keyboard's customKeyboard1, and taps keys at the screen centres that Finger.Key computes. Before tapping I check with Finger.Inked that the "A" key shows ink, which proves the label is drawn. The keypad lookup waits for frmDialog.Instance to be visible and then sleeps briefly so that layout has settled before coordinates are read. I clear TRUCK first so an earlier value can't pass the check. The expected value becomes "AB1", since the input is now the tapped keys A, B and 1.

For cancel, the EAbort now comes out of Task.Wait wrapped in an AggregateException, so I assert on its InnerException. A bounded wait keeps a stuck prompt from hanging the run. Dispose also has to cancel any prompt left open, or a failed test would block the host from closing.